Command "68" (the debug toggle) is only handled when its second parameter is an int. Any other "68" quietly skips the debug toggle and falls through to later branches. Every "68" should reach the debug toggle, and a malformed parameter should fail visibly.

Today the branch for "68" checks both the command string and that `((object[])e.CommonParameters)[1]` is an int. The old comment says only the console's key path, with the modifiers in [1], lands there. So if "68" arrives from another source (probably a macro or automation route) with something other than a boxed int in [1], the branch is skipped. The command then drifts into whatever else-if follows, and the debug mode is never touched. That hides bad input instead of reporting it.

I'll match on "68" alone and let the existing `(int)` cast enforce the type. A null or non-int [1], such as a boxed long, will throw at the cast instead of being swallowed. The inner logic stays as it is: 0x30000 or 0x70000 with debug bits in `AppMode & 240` turns debug off, otherwise it turns debug on, and only 0x70000 stores the mode. I'll reword the comment to say the cast throws. Callers that send "68" still need a look to confirm they pass an int. Tests should check the on, off and store cases, and that a non-int [1] throws rather than reaching a later branch.